The color picker combo's category enum now calls its system-colors member `SystemColor` instead of `System`. Several other shared enums have been renamed in the same way. Forms that still use the old member names no longer build.

On this settings form, five color combos still ask for the old system category:
- the grid's default row color
- the grid's alternate row color
- the grid's total row color
- the two primary-screen background colors

They need to point at the renamed member. The form must build again, and each combo must keep listing system colors with its current default color.

The designer code for this form sets `ItemColorCategory` on five `ColorCombo` controls to `WELMERIO.Controls.Extended.ColorCombo.ColorCategory.System`:
- `ccmbDGVTotalRowColor`
- `ccmbDGVDefaultRowColor`
- `ccmbDGVAltRowColor`
- `ccmbPrimaryScreenBGColor1`
- `ccmbPrimaryScreenBGColor2`

Each combo also seeds one item: "Silver", "Window", "WhiteSmoke", and "AppWorkspace" for both background combos. The enum member is now named `SystemColor`, so these five assignments refer to a member that no longer exists, and the form's initialization code will not compile.

The cause is a naming pass across shared types, not a behaviour change in this form. The same pass probably touched several other enums that other forms are adjusting to:
- `REventType.Error` became `iTError`.
- `FieldDataType.String` became `Text`.
- `FormMode.AddNew` and `FormMode.Edit` became `AddRecord` and `UpdateRecord`.
- The barcode printer modes and a grid input mode were also renamed.

For the color combo, a member named `System` is probably awkward because it reads like, and can be confused with, the `System` namespace in generated code. That is likely why it was renamed. I am not changing what the category means, only the name used to reach it.

I could have asked for the old name to stay as an alias on the enum, or written the value as a cast integer. I'm not doing either:
- An alias would keep two names for one category alive, and the designer would keep writing whichever one it picks.
- A cast hides intent and breaks silently if the enum is reordered.

The designer always serializes the full qualified member name. So writing `ColorCategory.SystemColor` matches what the designer itself would emit if the form were opened and saved. The next designer save will then not churn these lines.

The edit has to stay narrow. The combos must keep their other settings, which stay untouched:
- `DropDownList` style
- `IntegralHeight` off
- the seeded item string
- the location

Only the category reference changes. One edge case is that the seeded items must still be found in the system category after the rename. "Window" and "AppWorkspace" are clearly system colors. Whether "Silver" and "WhiteSmoke" resolve through the same category depends on how `ColorCombo` fills its list, and that still needs a look. Since the category value itself is unchanged, their behaviour should be whatever it was before.

Other places may still name `ColorCategory.System`, such as other designer files, settings loading, or the control's own default. They need a search before this builds cleanly. The other forms in the same rename are being handled separately.

A test should construct this form, or at least run its `InitializeComponent`, without error. It should then check two things for each of the five combos:
- `ItemColorCategory` equals `ColorCategory.SystemColor`.
- The seeded default color is present and selectable.

That pins down both the rename and the absence of any drift in the defaults users see.